When the music or configuration panel is opened from the turntable view, it ends up drawn underneath the other UI panels instead of over them. The opening coroutines are documented as putting the panel "on top of the others", but the panel actually lands at the bottom of the draw order once its open animation finishes. The opened panel, along with its back button, should be the topmost panel while it is open. It should also stay on top while it closes. Otherwise users cannot see or use the panel they just asked for.

Right now the two opening coroutines wait until the animator reports "PanelMusicOpen" or "PanelConfigOpen". They then call SetAsFirstSibling on the panel's transform and show the back button. In a Unity UI hierarchy, siblings are drawn in order, so the first sibling is drawn first and everything after it covers it. The summaries say the move puts the panel on top, but it actually sends the panel to the bottom. The closing methods call SetAsLastSibling, and their comments describe that as undoing the open-time move.

The fix is to use SetAsLastSibling in both opening coroutines, because the last sibling is the one drawn over the rest. I could have changed only the documentation, or moved the panel to some fixed index. Neither gives the intent the summaries state. A fixed index would also break as soon as another panel is added under the same parent. The closing paths already call SetAsLastSibling and can keep doing so. They no longer undo anything, though, so their comments have to change. They now say the panel stays on top of the others while it animates closed. I'll also update the two summaries so they say "last sibling".

One edge case is that the reordering only happens once the open state is reached. During the opening animation the panel keeps whatever index it had before, which after a previous close is probably already last. If the state name were missing from the animator controller, the coroutine would wait forever and the panel would never be reordered. The music comment already warns about that. Music and configuration share the same pattern, so both get the same change.

The test that opens a panel and clicks its back button should assert that the opened panel's sibling index equals its parent's childCount minus one. It currently asserts index 0. The test already checks for the last index after closing, and that check should stay. The same test should still check that the back button becomes active and that the orbit is disabled while the panel is open.